Every generated entity row class names its key column after the entity: viewProductVendorSimpleId, qtyId, BundleItemId, ReturnTypeId, and so on. Code that has to work across entities, such as shared lookups, grids or repository helpers, cannot reach the key through one common member. It has to special-case each type or use reflection. I want every entity, views and procedure results included, to expose its key through a single uniform property named Id, with a matching IdEntityColumn. Generic code could then handle any entity the same way. Key type, key flags and the other columns should stay as they are.

Right now viewProductVendorSimpleDataRow declares a static viewProductVendorSimpleIdEntityColumn, built as a long with one true flag. It also has a virtual viewProductVendorSimpleId property that reads and writes through that column. The other rows follow the same pattern. The table-backed ones like qty, BundleItem and EmailConfig pass two true flags. The view and procStoreSales pass just one. The cause is simply the naming convention: the key is prefixed with the type name, so no member is shared across types.

I'll rename the column field to IdEntityColumn, its column name string to "Id", and the property to Id. The type and constructor flags stay as they are, so the key semantics don't change. I'm doing this in every generated row file, including the view and procedure classes, so the convention is universal. Aliasing the old names would be the other option, but it would leave two names for one key, and every generic caller would still need per-type knowledge. Each file also gets a using for RT2_5.Models.Interfaces. That is probably where a shared interface exposing Id lives, which the partial entity classes can declare. I need to check that the namespace exists and that nothing in it clashes with names already in scope in these files.

The column name string changes as well, so whatever maps "Id" to the underlying table or view column needs a look. If the database column is still called viewProductVendorSimpleId, the mapping or query must account for that. Hand-written partial classes, queries, bindings and relation definitions that use the old property or EntityColumn names will stop compiling, or will silently bind to a missing name when referenced by string. Those all have to be updated. A test should load one table entity and one view entity and read the key through Id and through the shared interface. It should also confirm that IdEntityColumn keeps the long type and the original flags.